Ground detection is wrong for special objects. When the ray hits a trigger or a danger object inside the ray length, it counts that object as ground. Only solid objects should count as ground, so that triggers and hazards do not give the character footing.

In this check, a nearest hit at Vector3.zero is treated as no hit. Otherwise, when objHitP and its CollisionConfig are non-null, the code tests `ObjectType != TRIGGER || ObjectType != DANGER` and sets res to false. The existing comment already admits the problem. No type can equal both TRIGGER and DANGER, so one of the two inequalities always holds. Every ModuleObject hit therefore counts as ground, which is the reverse of the intent. The fix is De Morgan: switch to `&&` so the object counts only when it is neither a trigger nor a danger. I also rewrite the comment to state the new meaning.

The same mistaken condition sat in another file's ground check, and that copy already has the same fix. Probably the pattern should be searched for elsewhere too. A test should pin down three cases: a plain object sets res to false, while a trigger hit and a danger hit leave res unchanged.